The rule for how a password is turned into its stored form is written out three times: once in the user business class, once in the rule/master business class, and once inline in a BaseManage controller. If these copies ever drift apart, users and masters would stop matching each other's passwords. The rule should live in one place, and everyone should use it.

Right now the user business class has a private StoredPassword helper used when inserting a new user and in RevisePassword. RuleBLL has a private StoredPassWord with the same body: lowercase the MD5 input, DES-encrypt it, lowercase, MD5 to 32 chars, lowercase. The controller repeats the same expression inline over MD5(t.PassWord, 32). RevisePassword writes the same stored value to both the user table and the rule master through UpdateMaster, so the two places only stay in step while the copies stay identical. I am keeping RuleBLL's helper as the single owner because master login lookups compare against its output. I am making it internal and documenting that its argument is already an MD5 of the password. I am not adding a new shared utility class. Then I delete the private copy here and call RuleBLL.StoredPassWord from both places.

One detail in the controller: it used to lowercase the MD5 output itself, and the shared helper lowercases its input anyway, so the result should not change. A test should check that RevisePassword writes the same string to the user and the master. It should also check that the helper's output matches the old formula for a sample input, including an uppercase MD5.